Cards built from the catalogue come out with default inspector settings. Kill Card has no colours to pick from, and Move Cards has no colour or distance. So playing them does nothing useful or targets the wrong cards. Each catalogue entry should be able to carry that card's own settings, so Kill Card offers only cards of its colours and Move Cards moves cards of its colour by its size. Tests should prove both.

Today the catalogue loader reads an entry's id, class, name, faction, rarity, place, condition and trigger. For lasting effects it also reads requiresDraw and the trigger. Any other field a card class exposes stays at its default. For data-driven cards like Kill Card (02-1-017) and Move Cards (01-4-004), those fields are the whole behaviour: which colours count and how many rows to move. I could add a named field to the entry for every such setting, but that would grow forever and need code for each card. Instead I'll give each entry an optional JSON object and populate the card instance from it by field name after the usual setup. This works only if the JSON keys match the card's field names, ignoring case, and I still need to check how those fields serialise, enums especially. Entries without values are left untouched.

The tests should pin the result through play, not the loader. For Kill Card, I put a red card in row 1 and a blue card in row 4, then play it. Every offered card must be red, the red one must be offered, and picking it must send it to the afterlife. Its entry should list red first, then black. For Move Cards, I put a blue card in row 4. Every possible drag must be blue, and dragging it should land it in row 2. That matches an entry of blue cards moved two rows toward the local side.